The item-selection handlers that open the exhibitor and sponsor detail pages store the page in a variable named `buyer_details_Page`. Nothing here involves buyers, so the name misleads anyone reading the code. I want these names to describe what they actually hold, with no change in behaviour.

Two ListView selection handlers use the same pattern. Each one casts `e.SelectedItem` to `exhibitors_sponsors_manster_Local` with `as`. One builds an `Exhibitor_Details` page and the other a `SponsorsData_details` page. Both then await `Navigation.PushAsync`, clear the list selection and reset `Singleclick`. The local holding the page is called `buyer_details_Page` in both, which looks like it was copied from some buyer listing and never renamed. A reader could easily assume the wrong page type is being pushed.

I'm renaming the local to `detailsPage` in both handlers. That name fits both exhibitors and sponsors, so it is better than two separate type-specific names. The local is scoped to each handler, so nothing outside needs to change. The null-cast behaviour, the navigation and the reset of `Singleclick` stay exactly as they are. No new test is needed beyond confirming it builds and that tapping an exhibitor or sponsor still opens its details page. I'm doing the same kind of renaming in a layout file, where the margin variables get names that say what they are.